The log configuration form is hard to read in the places where it looks up modules for the selected log types. In four spots, a local variable that holds the chosen application, SOAP, SQL or service module collection is called `array`. That name says nothing about what it holds, and it reads as if it were a plain `System.Array`. The same vague naming shows up elsewhere in the logging code. I want these locals renamed so they say what they contain. Behaviour must not change at all. The point is to make the next person's review and debugging easier.

The form repeats one pattern four times: when updating the module list, and in three handlers that collect or look up modules for the selected log types. Each time it declares a `ModuleArray` local set to null. It then walks an if/else chain on the selected log type's `Index`, where 0 through 3 pick `manager.AppModuleArray`, `SoapModuleArray`, `SqlModuleArray` or `SvcModuleArray`. Finally it either calls `Find(moduleName)` on the result or runs a foreach over it. In every case the local is named `array`.

The problem is only about names. `array` repeats the storage shape that the type name `ModuleArray` already states, and it hides the meaning. Someone reading `array.Find(moduleName)` or `foreach (LogModule mod in array)` has to scroll back up to learn that this is the module set for one log type. I'll rename each of these locals to `modules`. That fits how the value is used: a collection of `LogModule` items that gets searched by name or iterated. The same cleanup is going on in related logging code, where a CPU counter `i1` becomes `cpuNumber` and a flag `er` becomes `enabled`, so this keeps the naming consistent.

The code itself suggests a bigger change. The index-to-collection if/else chain is copied four times and could become one helper that maps a log type index to its `ModuleArray`. I'm not doing that here on purpose. A pure rename is mechanical and easy to review, and it cannot shift behaviour. Pulling out a helper would change the structure of four methods, and that belongs in its own change. I'm also leaving the scope of each local alone. In the module-listing update, the variable stays declared before the loop over selected log types, and in the other three places it stays declared inside the loop.

On edge cases, the rename is neutral by design. Every assignment, every `Find` call and the foreach keep their targets and their order, so the same log type selections produce the same modules. The one thing I have to check is name collisions. In C#, a new local called `modules` that clashes with an existing local, parameter or loop variable in the same or an enclosing scope is a compile error. I need to look at each of the four methods for an existing `modules` identifier. The nearby names I know of, such as `selectModules`, `module`, `mod` and `moduleName`, don't conflict. There is also the path where no index from 0 to 3 matches and the local stays null before `Find` or the foreach. That is a separate question, and this rename doesn't touch it.

Beyond the four sites, nothing else should need to change. These are method-local variables, so no callers, designer code or public surface refer to them. The renames in the other logging files are the same kind of change and don't depend on this one. I should still search the form for any stray `array.` reference I might miss, because a leftover would fail to compile rather than fail quietly.

A test should confirm that behaviour is unchanged, not that the code looks different. It's worth pinning down that selecting each log type index with a known module name gives the same `LogModule` as before, through both the `Find` path and the listing path that fills `moduleView`. It should also check that selecting several log types still gathers every matching module into `selectModules`. A clean build is the main check here. Any existing UI or manager tests should pass without edits.